A full offer download from the wholesale feed aborts when one product is slightly incomplete. A product with no brand, or one with no category list, stops the whole run and no products are imported. A filter entry in Filtry written without a colon, or a photo step that runs when the FTP photo listing was never filled, fails the same way. When fetching a product's client or retail prices fails, nothing is logged. Incomplete products should import normally, a malformed filter entry should simply match nothing, and price failures should be logged with the product symbol.

The per-product loop first decides whether to skip a product because of its brand. When ProducentNazwa is null and no brand is marked as excluded, the first half of the condition is false, so evaluation reaches KategorieModel.ListaProducentów.ContainsKey(nowyTowar.ProducentNazwa). That is a dictionary lookup with a null key, which probably throws. Even if it passes, the next statement calls ProducentNazwa.Split to get the ';'-separated brands and then looks through item.Kategorie.Kategorie for a category with the brand's name. A null brand breaks the Split, and a product whose feed entry has no categories breaks that lookup. The run aborts instead of skipping only one product.

I want the smallest guards that keep the current meaning. In the skip test, the ContainsKey branch only runs when the brand is non-empty. An empty brand is already covered by the first branch, which skips it only when some brand is excluded. For the Split, I treat a null brand as an empty string. That gives no entries, so no category is removed, and I leave ProducentNazwa itself unchanged. It stays null on the resulting Towar rather than becoming "". For the category lookup I use null-conditional access on Kategorie and its inner list. The Remove call inside the fr != null branch then only runs when both exist.

FTPzdjecia is created only when photos are exported from the accounting system or one of the photo or file folder paths is set. The upload check later calls FTPzdjecia.Contains unconditionally. I could create the list always, but then I would have to be sure nothing else reads null as "not listed". So I guard at the use site instead: a null listing counts as empty, and an upload is attempted whenever an FTP address is set. I will update the comment near the initialisation so it no longer says the field can still be null there without saying what null means.

The filter import splits each Filtry entry on ':' and reads zArekJest[1]. An entry with no colon throws an index error. I require at least two parts before the PolaWlasne check, so such an entry matches nothing, and I fix the comment to say that. An entry with several colons still uses only the first two parts. That matches the current behaviour for well-formed entries, and I leave it as it is.

The two price-fetch catch blocks swallow the exception, with only a comment saying the prices could not be fetched. I keep the catch, so one bad product does not stop the run, but I call Log.Error with a message that names which prices failed (client or retail) and includes nowyTowar.Symbol and the exception. Then the operator can see which product failed. What the third argument to Log.Error does should still be checked against the other call sites.

A test should take the existing feed, drop the brand from one product and the category block from another, and run SaveFullXML through the Hurtownia provider. It should assert that products 101, 102 and 103 all come back. It should also assert that the product without categories gets an empty NazwaGrupy and the product without a brand keeps a null ProducentNazwa. That pins down that these products are imported rather than silently skipped. A separate case for a filter entry without a colon would also be worth adding.